When several grid rows are selected by clicking in a scattered order, copy and paste do not follow the grid's row order. Copy produces lines in the order the rows were selected, and paste can start on the wrong row. Both should follow the rows' order in the grid.

In the paste routine, when more than one item is selected, the first target row comes from GetNextSelectedRow(null) before grid.SelectedItems.Sort() is called. That call probably walks SelectedItems in their current order, so the first line goes to whichever row was selected first rather than the topmost one. The later rows come after the sort, which gives a mixed order. The copy routine never sorts, so its loop over GetNextSelectedRow gives rows in selection order. A round trip of copy then paste therefore scrambles rows when the selection was built out of order.

The fix is to sort SelectedItems before the first GetNextSelectedRow call in both routines. In paste, the sort moves above the branch. It runs even when only one row is selected, which is harmless. I am not sorting inside GetNextSelectedRow, because it runs once per row and would re-sort on every step. A test should select rows in reverse or scattered order, then check that copied text lists them top to bottom and that pasted lines land in row order, starting at the topmost selected row.